The panel class in GuiClr.Panels does not compile. DestructManaged_ calls a teardown routine that does not exist, and the Uuid type in the raise_Error signature does not resolve to the intended type. The class should build again and tear down cleanly.

DestructManaged_ calls Destruct_(), but the class has no method by that name, so the build stops there. The counterpart to the teardown is AttachCbs_. I believe it registers nothing with the engine, but I still need to confirm that. If it does register nothing, the right teardown is an empty method whose comment explains there is nothing to detach. That keeps the existing DestructManaged_ path as it is. Deleting the call would hide the pairing, and it would need to be restored if AttachCbs_ ever starts hooking callbacks.

The second error is the bare Uuid* in raise_Error. The name probably either does not resolve or is ambiguous between namespaces. I will qualify it as Eagle.Uuid at this one site rather than add a using directive, which could shadow other Uuid references in the file. I should check the UuidErrorHandler delegate so its parameter is the same Eagle.Uuid type, or the invocation will still fail. A check should confirm three things: the project builds, disposing a panel runs DestructManaged_ without error, and raise_Error still passes the pointer through unchanged to a subscribed handler.